The player can aim but cannot fire or reload anything. Guns have clips and a list of stuck mines, but nothing spends a round, launches a projectile or refills the clip from the player's reserve. Pressing shoot should launch the held weapon's projectile toward the aim point, with the shooter recorded. Mines should stick to the first wall or floor in the line of fire, with a cap on how many stick at once. Reload should top up the clip from the reserve.

Today the gun holds its type, its icon, the clip count and the static list of stickies, and it can look up its display name. It has nothing that turns a key press into a shot. The player's update is about to read the shoot, autofire and reload keys and hand off to the gun in hand, so the gun needs entry points for firing and reloading. I put them on the gun rather than inline in the player because the gun owns the clip, the projectile resource and the stickies list. The player supplies the reserve through AskAmmo and AddAmmo, along with its container and game object.

Firing first checks the right pool. That is the clip when clipSize is above zero, else the reserve, which covers clipless weapons like mines. For mines it also refuses once stickies already holds 3 plus Upgrades.maxStickiesExtra. Only then does it spend one round. A mine is placed where a linecast against platform and hull first hits, falling back to the aim point. It joins the player's container and is tracked as a Clickable so it can be clicked away later, with no timed destroy. Other projectiles spawn at the source, move at 30 toward the target, get OnShot with the shooter and are cleaned up after 2 seconds. Reload moves the smaller of the clip's free space and the reserve. Tests should pin the clip going down by one per shot, reload restoring it while the reserve drops to match, the bullet's shooter and direction, and a mine sticking at the wall while using one reserve round.